The key editor grids rewrite every visible cell from the bound key record each time a row is painted, even when nothing has changed. Each of these writes counts as a real cell change, so ordinary repaints can cause needless change notifications, extra invalidation and flicker, and possibly repaint churn. Grid refreshes should leave cells alone when they already hold the right text. They must still replace any text the user entered that was rejected, and hidden keys must keep their read-only mask. This applies to every key editor grid of this kind.

In EncryptKeyEditor the row paint handler sets Cells[0] through Cells[3].Value unconditionally. It writes the key id, the key code, the decoded alias, and either the placeholder from StringResolver for hidden keys or the first 10 digits of BytesToDecimalString. Setting Value on a DataGridViewCell goes through the grid's change machinery even when the new string equals the old one. Doing that inside paint is probably the cause of the repeated change events and redraws. The sibling editors for AES, ARC4 and the other key types follow the same pattern, so they share the problem.

I don't want to drop the rewrite. The comment relies on it to put back text that CellEndEdit rejected and to give the hidden ID column a value to parse. Guarding each line inline would spread the same comparison across many lines in several files. Instead I'll send every one of these writes through one small helper, GridCellValue.Set, which takes the cell and the new value. Then the rule for when to touch the cell lives in one place, and the call sites still read as "put this value in this cell". The ReadOnly toggles stay direct assignments. The values computed here do not change, and that includes the Substring(0, 10) and Substring(0, 64) truncations.

Every editor with this paint handler needs the same swap, not only this one. A test should cover two cases. First, repainting a row whose cells already match the record should not raise CellValueChanged. Second, a cell holding rejected user text should still be restored from the record on the next paint, and hidden keys should keep showing the placeholder.